When the configuration adapter and the core sync loop report different connection states during the revision 2–4 transition, the client shows "checking updates". That is misleading, because nothing is being checked; one source is connected and the other is not. The status should say the connection is partial.

For revisions below 2 the client takes ConnectionStatus from ConfigurationAdapter. From 5 it takes it from CoreConfigurationSyncLoop. In between it compares the adapter status with the sync loop status, using GetValueOrDefault. When the two differ it reports ConfigurationConnectionStatus.CheckingUpdates. That value describes an activity, not a mismatch between sources, so someone looking at the status gets the wrong idea. The fix is to report a state that names the disagreement itself, PartiallyConnected, and to update the explanatory comment and its example so they match. I am not guessing which source wins, because at these revisions both count.

This happens as part of a wider renaming of the ConfigurationConnectionStatus values. The adapter now uses Disconnected where it used Offline. The login summary compares against Connected rather than Responding. So PartiallyConnected probably needs to exist on the enum, and every consumer that switches on it still needs a look. A test should cover revision 3 with the adapter Connected and the sync loop Disconnected, and expect PartiallyConnected. It should also check that when the two agree, the outcome is unchanged.